Callers that load older Spartan layouts of measurement, system or overall settings must write an explicit cast every time they turn a legacy struct into the current one. These conversions only widen and fill missing fields with defaults, so the cast is noise and makes upgrade paths awkward, for example passing a V1 or V2 measurement settings value straight to an API that takes the current type. Legacy-to-current conversions should happen implicitly, and an old nine-band OBA result should be usable wherever the 48-bin form is expected.

Today MeasSettingsSpartan_t defines explicit operators from MeasSettingsSpartanV1_t and MeasSettingsSpartanV2_t. The V1 path converts the CriterionTime fields from float to int and sets OBATimeWeight from TimeWeighting. The V2 path copies fields by name and maps enums by member name. Fields with no source counterpart keep their default: zero, the zero-valued enum member, or null for strings. All of these are upgrades toward the newest layout. I intend to make them implicit so version-upgrade code reads naturally. The same goes for the sibling system-settings conversions (V3 and NoAdmin to the current type) and the overall-data v1 conversion. I'm also adding an implicit widening from ObaDataSpartan_t to ObaData48Bins_t that copies the available bands into the front of the larger array and leaves the rest default.

The float-to-int CriterionTime conversion may lose precision. It already happens under the explicit cast, so going implicit hides it rather than adding it. I'll note this in the summary comments, which should now say "implicit conversion". Existing explicit casts still compile, so callers don't break. I should still check for overload sets where a new implicit path could make a call ambiguous. Tests should show that assigning a V1 or V2 value without a cast gives the same result as the old explicit cast. That covers CriterionTime rounding or truncation, OBATimeWeight following TimeWeighting, and defaults for missing fields. They should also check that a null oba array widens to a full-length default array.